When a property typed as an array of DoubleZeroUm (nullable or not) is serialized to JSON, the output is a single string holding the array's type name instead of the values. Reading such arrays back is not supported either, and single values are only read from strings. Arrays should round-trip as JSON number arrays, and single values should also be accepted as plain JSON numbers.

In WriteJson, the array branch copies the items into resultado and then serializes resultado.ToString() with commas replaced by dots. On an array, ToString gives the type name, so the JSON carries no values at all. I will write the array's numbers instead, projecting each element's Value into a double array. ReadJson casts reader.Value straight to string, so it fails on a numeric token and has no path for arrays.

For reading, I check whether the token is StartArray. If so, I let the serializer read it as double?[] and map each item through a small helper that builds a DoubleZeroUm and returns null on any failure. That keeps the existing rule that bad or out-of-range input yields null and never throws. A JSON null inside the array also becomes null, because the Value access throws. If objectType is DoubleZeroUm[], I collapse nulls with GetValueOrDefault; otherwise I return the nullable array. For scalars, I convert reader.Value with Convert.ToDouble under InvariantCulture, so both numbers and numeric strings work; a null value becomes an empty string, fails conversion, and yields null. Tests should round-trip both array types, including out-of-range and null elements, and read scalars given as numbers and as strings.